When the property grid is populated, every property name is read from the object, including names with no category slash that are skipped anyway. Only names in "Category/Name" form should have their values read, which avoids pointless and possibly costly or side-effecting property reads.

In the loop over names, each entry's slash position is found, and then obj->GetProperty(names[i]) is called before the check that skips entries without a '/'. For those skipped names the value is fetched and thrown away. Depending on what GetProperty does for such names, that is wasted work at the least. It may also throw or trigger side effects for internal or uncategorised properties that were never meant to reach the grid.

The fix is to move the GetProperty call to after the `slash < 0` continue, so only entries that will actually be displayed are read. I prefer this to filtering the names array beforehand because the index i is passed into AddBufferedGridItem and must keep matching the original names array. Nothing else in the loop changes. A test should check that a name without a slash is never queried through GetProperty, and that categorised names still produce the same grid items with the same types.